The DataEngineeringStatType enum in the CIM schema has no members, so a statistic kind cannot be named or stored. The statistics pane needs one value per statistic it computes and saves per field, such as count, mean, median, quartiles, outliers and skewness, and these values must stay fixed so saved views keep meaning the same thing.

Today DataEngineeringStatType in ArcGIS.Core.CIM is declared with an empty body. Nothing can refer to a statistic kind through it. The new data engineering code builds a StatKeys dictionary from Enum.GetValues<DataEngineeringStatType>() and maps each value to its name. That name is the DEField property holding the statistic and the column the grid sorts and reads by. With no members the dictionary is empty, and no statistic is ever keyed.

I am adding the nineteen statistics, from CoefficientOfVariation to ThirdQuartile, in alphabetical order with explicit values 0 to 18. Explicit numbers keep persisted CIM values stable if members are reordered later. Because StatKeys uses ToString(), each member name has to match its DEField property and column exactly, including IQR, NumberOfNulls and NumberUniqueValues. Two of these also line up with NumericColumnsForAlls. A test should check that every enum name resolves to a DEField property and that the numeric values do not change.